When I'm building the scene in code, I can't see what the session actually contains: which objects exist, how they are nested, whether they are active, and which components each one carries. I'd like a debug command that prints this whole hierarchy, including inactive objects and prefabs. Then I can check that wiring and placeholder filling put things where they belong.

The session's command switch can already list scheduled notifications, run frames and quit. Nothing in it exposes the object hierarchy, though. Now that wiring moves components between objects and reparents the intro's contents under its fade panel, and the scene builds the scroll view and grid under the global UI, I need to see the resulting tree directly. Inferring it from screen output isn't enough. I'll add a "tree" case that finds every Transform with no parent and recurses from each root. Each line shows the name, marks inactive objects, and lists the component type names, indented two spaces per level. Iterating over every Transform and filtering for parent == null is the same approach Wiring's All uses, so inactive prefab objects appear too. I'm marking it debug-only.

The component listing relies on LINQ's Select. The session's usings still need a check for System.Linq. A test should confirm that a child shows up indented under its parent, that an inactive object carries the inactive marker, and that its components appear in brackets.